In the tutorial level, room 1's west door currently sits on the room's own boundary tile, at the same x as the room's western edge. There it clashes with where the tutorial's phase checks expect the player to cross into room 1. The door should instead stand inside the first corridor, just before the room, so the walk from the start room into room 1 plays out cleanly. The layout notes at the top of the builder should describe this.

The tutorial builder calls `area` for each room and corridor. It passes the room's bounds, a list of opening cells, and then any door cells. For room 1 the openings are cell(10, 0) and cell(27, 0), and the doors are placed on those same two cells. That puts the west door exactly on x = 10, the first column of the room. Corridor 1 spans x = 5 to 9, and TutorialManager's phase checks are laid out against these x positions. A door on the room's first tile probably overlaps the point where the player counts as having entered room 1. That means it can close on or block the player right at the trigger line. I'll move the west door to cell(8, 0), inside the corridor, and leave the openings list alone, so the wall gap at x = 10 stays open. The east door at cell(27, 0) stays where it is. I'm not changing room 2 or the start room, whose doors sit on their boundary cells.

The header comment describing the layout should say the first corridor holds room 1's west door. The corridor spans x = 5 to 9, so x = 8 leaves three tiles on its west side and one on its east. I still need to check that nothing in TutorialManager or the door logic assumes the door shares a cell with a room opening. A test should confirm three things. Room 1's west door exists at x = 8 inside Corridor 1. The opening at x = 10 is still walkable. The room 1 phase starts only after the player has passed the door.